The portable control host misbehaves in two ways. Placed inside a ScrollViewer, a StackPanel or any container that measures with unbounded space, it fails layout, because WPF rejects an infinite desired size. Children taken out of its collection by Clear, Remove, RemoveRange or the filtered removal stay logically attached to the control. They still appear in the logical tree, and they cannot be given to another parent. The host should work in unbounded containers, and it should fully let go of children it removes.

MeasureOverride hands back the constraint unchanged, following its own summary that it asks for the whole space offered. That holds only when the space is finite. When a parent measures with double.PositiveInfinity on an axis, the control reports an infinite desired size, and WPF throws during layout. I keep the "take everything" behaviour for finite constraints and report 0 on any infinite axis. I apply the check per axis, since a horizontal scroller gives infinity for width only. I could measure the children to find a natural size instead, but the control deliberately does not measure them, so 0 is the consistent choice. I update the doc comment to say "finite".

The nested children collection detaches items from the visual tree through _Control.RemoveVisualChild, but it never calls RemoveLogicalChild. The add paths probably call AddLogicalChild, which I still need to confirm. If they do, a removed element keeps its logical Parent, and adding it to another panel later fails. I pair RemoveLogicalChild with every RemoveVisualChild in Clear, Remove, the filtered RemoveAll and RemoveRange. In RemoveRange both calls must run before _VisualChildren.RemoveRange, because they index into the list. If any add path skips the logical add, these calls should be harmless, but I'll check.

Tests should cover two things. Measuring the control with an infinite width, height or both must return 0 on those axes and the constraint on the others. After each removal method, a removed element must have a null Parent and be addable to a fresh panel.